The tests build navigation documents by constructing the EPUB 3 navigation builder directly through its full namespace. That ties them to one concrete implementation and bypasses the factory that callers are meant to use. The tests should obtain the navigation builder the same way consumers do, so that they exercise the public construction path and keep working if the concrete type moves or changes.

Two tests create the navigation builder with `new Lib.IO.Epub.Epub3.NavigationBuilder(...)`: the one that adds "nav.xhtml" (language "en", title "Contents", no writing mode) and `NestsTheNavigation` (writing mode `EpubWritingMode.VerticalRl`). Everything else in these tests already goes through the public surface, so the direct construction is the odd one out. It couples the tests to the Epub3 namespace and skips whatever the factory does. I'll get the builder from `EpubFactoryProvider.CreateInstance().CreateNavigationBuilder` with the same three arguments, leaving the fluent chain (`SetNavTitle`, `Add`, `Indent`, `ToNavigationString`) unchanged.

This probably assumes the factory exposes `CreateNavigationBuilder` with a matching signature and returns a type that offers those fluent methods. That is worth checking before I switch. The null writing-mode case and the VerticalRl case should still produce the same navigation markup. The existing assertions stay as they are and should pass unchanged, which confirms the factory returns an equivalent builder.